Some hardware-type pick lists show the same choice twice. When a hardware-type enumeration names one value in more than one way, every spelling gets its own entry, all with the same number. This affects the per-termination lists, the UC600 universal list and the IMC input list. The shown text can also fall back to a bare member name even though another spelling of that value carries a description. Each value should appear once, with its proper description.

The list builders loop over Enum.GetValues on the hardware-type enumeration. That call returns one element per declared member, not per distinct value. So any value with an alias is visited twice, and we emit two THwIOTypes with the same Value. The name comes from TEnumDescription.GetDescription. That method looks the member up by en.ToString(), and for an aliased value ToString returns just one of the spellings, and which one is not something to rely on. If the TEnumDescription attribute sits on a different spelling, we lose it and show the raw name.

I will fix both halves. In the three loops I cast the values to Enum and take Distinct(). Boxed enum values of the same type compare by value, so aliases collapse. Distinct keeps the first occurrence, so the ordering GetValues gives is unchanged. The point-type filtering, the 0 and 255 exclusion and the null AppType in the UC600 list are all left as they are. I could pick a canonical spelling per value instead, but then GetDescription would still miss an attribute on the other spelling. So GetDescription will scan every public static field of the enum type and take the first one whose value equals the argument and which carries the attribute. For values with no member it still returns ToString digits.

Other callers that read attributes by member name probably have the same gap and need a look. Tests should cover an enum that has an aliased value. The lists should contain exactly one entry for that value, and the name should come from the description whichever alias holds it.